The fields on DatabaseSettings that drive object-reference expansion have misleading names. IsDirty actually turns expansion on, and SecondaryTableName and TertiaryTableName are really an item separator and a range marker. Code and tests that use them read as nonsense. The names should say what the fields do, and behaviour should stay the same.

Today ExpandObjectReference only expands a value when appSettings.IsDirty is true and the value starts with the StringEntry142 prefix. It joins the collected items with SecondaryTableName and puts TertiaryTableName, with no separator on either side, before range ends and between port range bounds. None of these are table names, and nothing about expansion is "dirty". I'm renaming the fields to ExpandObjectReferences, ItemSeparator and RangeMarker. I'm keeping the same initial values from the string table and the same default of false. I'm not adding aliases or a separate options type, because a straight rename keeps things simple and leaves behaviour alone.

Every reference has to move: the DatabaseSettings fields, the expander logic, its doc comment and inline comments, and the tests. Both expander tests currently set IsDirty = true and need to set ExpandObjectReferences instead. Their assertions stay unchanged, and they should keep checking the "#all" expansion, the unchanged "#unknown" value, and the written export cell. Other callers of IsDirty probably exist and still need a look.